When a test script handed to the scripting host contains a mistake, such as a command aimed at an object that has already been destroyed, a malformed argument like "wait x", or a command the host does not know, the host should report the problem in the log and carry on with the rest of the script and the scene. At present an unknown command is not reported as unknown, which makes broken scripts hard to diagnose. Tests should confirm these reports and that play continues afterwards.

The host currently decides whether a command names an object by checking whether the command word is a substring of the string "load wait key prefs". Anything not found there is assumed to take an object name in a[1], which is then passed to GameObject.Find. That breaks down in two ways. A bare unknown word such as "jump" has no second token, so reading a[1] fails before Command ever gets a chance to say it doesn't know the command. And because the check is a substring match, a short or partial word that happens to appear inside that string would be misclassified.

I'd rather invert the test: keep an explicit list of the commands that really do take an object (tap, drag, send, attach, set, tag, parent, place, show) and check membership with Array.IndexOf. Only those commands look up a[1] and report "no such object (destroyed)" when the lookup fails. Every other word, whether known or unknown, goes to Command with a null object. Command then probably reports "? jump: unknown command" or a bad-argument message like "? wait x", although I still need to check how it words them. Adding a new object command later now means adding it to the list, which is easier to see than editing a magic string.

The test should run scene9 and cover each failure. The first drag destroys the piece, so the second drag must log the missing-object message. "wait x" and "jump" must each produce their own report. Then a later "wait 4.2" must still advance the scene to the expected log output ("steone"), which shows the host carried on. While I'm in the test file, I'm also tightening a couple of existing level tests with extra state checks: the handle position, the tire rotation, and whether replay and home are on.